Several source files declare redundant namespace aliases, such as HC = Ixmeno, that point at the namespace the code already lives in, and attributes go through those aliases. This is noise that makes the code harder to read. The files should refer to types directly, with no change in behaviour.

TypeKey sits in Ixmeno.Game.Maps.Terrain, yet it declares HC as an alias for Ixmeno and spells its attributes HC.Serialization.AutoSerializable and HC.Serialization.Serial. Because the enclosing namespace is nested under Ixmeno, C# already resolves Serialization.AutoSerializable to Ixmeno.Serialization with no alias. That makes the alias pure indirection. I drop the using and shorten the attribute names to Serialization.Serial. I keep the partial Serialization. prefix rather than adding a using Ixmeno.Serialization directive. That keeps the attribute's origin visible and avoids pulling new names into scope. The GeneralType, Situation and Index fields and their serial attributes stay as they are.

The same cleanup applies elsewhere. Matrix has the same HC and HU aliases, and Animation has HC and HA. The alias Geometry = Ixmeno.Geometry.Dim2 is misleading, because it shadows the real Geometry namespace, so I rename it to Dim2. FontRenderer has a Rectangle alias that should become plain Rect. The main risk is name resolution, such as a nearer type or namespace called Serialization. A successful build, plus checking that TypeKey serialization still round-trips, confirms nothing changed.